When a rating is chosen in the rewind rate view, the chosen vote button is supposed to slide smoothly to x = 0 from wherever it currently is. A slide that is still running on the button's rect transform should be cut off first. Today an earlier slide can survive that cut-off, so the button can be driven by two tweens at once and jump or stutter.

Before starting the slide, the code calls DOKill(false) on voteUpButton.rectTransform, or on voteDownButton.rectTransform. DOKill on a component kills the tweens whose target is that component. The slide tween, though, is given SetTarget(voteUpButton) or SetTarget(voteDownButton), so its target is the button component and not the rect transform. A slide started by an earlier choice is therefore probably not registered under the rect transform, and the next DOKill on the rect transform misses it. Both tweens then write anchoredPosition.x together.

The fix is to target the rect transform in SetTarget, the same object DOKill is called on. The other route would be to call DOKill on the button instead. I prefer tying the target to the rect transform because that matches the comment about killing the running slide and keeps each kill next to the object being animated. Any other tweens in the project that target these buttons, or that kill them by the button, still need a look so they stay consistent. A test should start a slide, make the choice again in the middle of that slide, and check that only one tween remains on the rect transform and that x ends at 0.